The market rates service always connects to one hardcoded feed address. Because of this, the feed cannot be pointed at a test server, a mirror or a new endpoint without rebuilding. Make the address configurable, and keep the current live feed as the default when nothing is configured.

Today HaremMarketService holds the feed address in a static readonly Uri initialized from a literal socket.io websocket address. The constructor takes only the logger, so nothing outside the class can change where it connects. I want the address to come from configuration under the key HaremMarket:FeedUrl. When that key is absent, it should fall back to the existing live address so current deployments behave the same. The class is registered as a singleton and resolved by the container, and the same instance is also exposed as IMarketRates and as the hosted service. Because of that, adding IConfiguration to the constructor should resolve without extra wiring.

Feed becomes an instance readonly field set in the constructor. A null key falls back to the default, but an empty or malformed value still goes into new Uri and probably throws at startup. That is arguably better than failing silently. Any code that builds the service directly, such as tests, now has to pass a configuration. A test should check that the configured value is used and that the default applies when the key is missing.